After the viewer moves to a newer main revision, the views that revision changed or added do not come back with their new content. Reading such a view again should give the current view, so the viewer shows exactly the newer revision's views.

Today the lookup by external uuid returns whatever `documents_cache` holds. After an update, though, `Prj4_documentsCacheApplyChangesAfterUpdate` leaves an `ExternalDocumentEntity` there for each view it added or changed. That entity is known only by its uuid. A caller that treats any non-null result as already loaded probably gets this empty entity instead of reading the view. The add path is also a problem: it calls `documents_cache.Add`, and that throws when the key is already held by the placeholder.

My fix has two parts. The lookup treats a placeholder as a miss. The add path removes a placeholder under the same uuid before adding the view it has just read. I keep `Add` rather than switching to indexer assignment, because a real second add of a loaded document should still fail loudly. The comment says each document is added under its key only once.

The update path also has to change. It must pass `from_number + 1`. `revisionsAfter` then takes revisions with `number >= fromNumber` and excludes by revision uuid rather than by author. `queryContentBefore` must use `number < number` so the bounds line up.

A test should cover this end to end. Commit main revision 1 with view v named "old". Add revision 2, which changes v to "new" and adds view w named "added". Update the viewer and apply the cache changes from 2. The view names read back should then be exactly "added" and "new".